The show-times report (the part-by-part running times, the total and the timer log, as plain text or as CSV rows for a spreadsheet) is built twice, once in each of the app's two windows. The two copies are meant to produce the same output but are kept up by hand, so any fix or format tweak has to be made twice and can drift. I want one shared way to build this report from the show's timer, so both windows copy, save and email exactly the same text and CSV. The output itself should not change.

Right now both `MainWindow` and `MainForm` have a private `ShowTimesReport(bool csv = false)`. Each reads `_show.Timer` and lists the laps as parts. It adds the current part only when `ElapsedSeconds > 0`, with " (still running)" on the name and a blank end while it runs, or `LastStoppedAt` of the part once stopped. The total is the sum of the listed rows. From there each writes either CSV (a parts table with a Seconds column in invariant culture, then the event log as a second table after a blank line) or a padded text layout. The bodies match line for line in what they produce, but they are written differently. One uses a `foreach` into a `List`, the other a LINQ `Select` and a local `Sec` helper, and their comments differ. That is the problem: two copies of one format, with nothing keeping them in step.

Almost everything the method reads belongs to the timer: `Laps`, `ElapsedSeconds`, `IsRunning`, `CurrentSegmentName`, `SegmentStartedAt`, `LastStoppedAt`, `Events`. The only thing from the window is the title, which comes from `ShowTitleForReport()`. So I'm putting the builder on `ShowTimer` as `Report(string title, bool csv = false)` and having the caller pass the title in. I considered a static helper in some shared UI place, but the timer is the natural owner. Keeping the title as a parameter means `ShowTimer` doesn't need to learn how each window names an untitled show. I'm also leaving it out of the serialization/email plumbing; that stays with the callers.

I'll base the shared body on the `MainWindow` version and keep its comments, because they explain the less obvious choices: why `Max` is only called when there are parts, why the running row's Ended cell is blank, and why every cell is quoted. A local `var t = this;` keeps the body as close as possible to what is there now, which makes it easy to review against both originals. Fully qualified `System.Globalization.CultureInfo` and `System.Text.StringBuilder` avoid depending on the `using` directives of the new file. The LINQ calls (`Sum`, `Max`) still need `System.Linq` in scope there, and I need to check that `PlaybackStatus.FormatHms` can be reached from wherever `ShowTimer` lives.

The edge cases carry over unchanged. With no laps and no elapsed time, the text form prints "(No times yet.)" and never calls `Max` on an empty list. The timer log is still printed in that case if there are events, and it gets its own width, at least 4. The parts column is at least 6 wide, and the rule is `w + 40` dashes. In CSV, names containing commas or quotes are wrapped and their quotes doubled. Lengths round to whole seconds for the Seconds column. Dates in the CSV use `yyyy-MM-dd`, and clock times use the current culture.

The rest of the work is in the two windows. Each private `ShowTimesReport` either goes away or becomes a one-line call to `_show.Timer.Report(ShowTitleForReport(), csv)`, and every caller (clipboard, save, email) has to keep getting the same string. `ShowTitleForReport` stays in the windows. The doc comment on `Report` should mention the CSV form as well.

A test can now build a `ShowTimer` directly with no window. I'd pin down the empty case, a couple of finished laps plus a running part (the still-running suffix, blank end cell, total including it), and a stopped current part ending at its last stop. For CSV, I'd check header rows, quoting of a name with a comma and a quote, and the integer Seconds column. The test should not assert on the `DateTime.Now` heading line or on culture-dependent clock text beyond structure.